The test suite does not check that the read-only lists reachable from the home page actually show data. These are the voucher list, the receipts list and the user-actions list. A regression could leave any of them empty without anyone noticing. I want one test that adds a row for each list and confirms it appears. For the user-actions list, it should also confirm that filtering on today's date shows today's entry and hides an older one.

The existing tests already have helpers for this work. NewVoucher creates a voucher, db.Scalar runs raw inserts, Open shows a form and Get reaches a named control. Shown returns a grid column's values, Click presses a button and Unique makes distinguishable text. None of the tests cover SanadList, GhabzList or UsersActionsList. I'll put all three in one fact, since each part is short and they answer the same question. SanadList needs care. Its constructor fills the grid, but a lock check in its Load refuses to open, so I construct it without Open and read the grid directly. GhabzList and UsersActionsList can be opened normally. The receipt and action rows have no helper, so I insert them with parameterised SQL. UserId is 1, which is probably the signed-in test user, and the times are literal.

For UsersActionsList, just seeing the row isn't enough. I want to pin down the equal-date filter as well. I insert one action dated today and one dated three days earlier, then press button_Mosavi. The grid must contain today's description and not the earlier one. This assumes the filter's date picker defaults to today, which probably needs a look. Unique text keeps the assertions stable against leftover rows from other tests. Putting the voucher in 2006 avoids clashing with current-year data.